In IBusinessRelationDocumentReceiverProvider, PutAsync and DeleteAsync name their second parameter businessRelationAddressId, but it is a document receiver id. The summary even has to warn callers about this. Parameter names should say what the value is, so the interface documents itself and callers using named arguments are not misled.

Today PutAsync(string id, string businessRelationAddressId, ...) and DeleteAsync(string id, string businessRelationAddressId) in the document receiver interface pass that second value straight into the "documentreceivers" path segment. So it really is a receiver id. The interface summary and the provider's XML comment both explain the mismatch instead of fixing it. I'll rename the parameter to documentReceiverId in the interface and in the implementing provider. Then I'll drop the explanatory sentences, since the name now carries the meaning. The URL building stays exactly as it is.

The same cleanup fits a few nearby misnomers: the plural businessRelations parameter on the CommunicationFormProvider and BusinessRelationProvider CreateAsync methods. In C# a rename is binary- and positionally compatible. Only callers using named arguments break, and those still need a search. A test should pin down that PutAsync and DeleteAsync still hit businessrelations/{id}/documentreceivers/{documentReceiverId}.